The test suites repeat the same scripted steps in several places. Starting a match from the title, and firing one tank at the other until it is destroyed, are each written out by hand in more than one test class. The round-end tests even reach into the match tests to borrow the shooting routine. These steps should live in one shared place that every test can use, so that a change to how a match starts or how a tank is shot down only has to be made once.

RoundEndTests has its own private static Play(Script s). It presses Start, then A, then waits until s.state is "InGame". MatchTests has a near-copy that only presses Start and A, so each of its callers adds the Until wait itself. RoundEndTests also calls MatchTests.ShootDown(s, PlayerIndex.One, player1, player2), while inside MatchTests the same firing loop is written out inline. That loop holds the right trigger whenever its wait counter has run out and the shooter's energy is above bulletCost, then sets the counter to 8, and it stops once the target's health reaches zero. The title-menu test is likewise duplicated across the two MenuTests files. The copies have already begun to drift: one Play waits for "InGame" and the other does not.

Both helpers only use the Script's Press, Until, state and pads. That makes them natural instance methods on Script, called as s.Play() and s.ShootDown(player, shooter, target). A static helper class would also work, but I prefer the instance methods. Play should always include the wait for "InGame", so every caller drops its own Until. ShootDown must release the trigger after the loop ends, so the next steps do not inherit a held button. The existing asserts should go on pinning the behaviour: player1 keeps health 3 and winner is 0 in the round-end test, and health 8 and state "InGame" in the match test.